On iOS, the one-time conversion of the stored LastVerifiedTime preference, from a float to a long, runs again on every launch whenever the key exists. After the first conversion the value is already a long, yet it is reread as a float and rewritten each time. The conversion should run once per device and then never again.

Today, inside the iOS case, the code checks only whether BackTickKey exists. If it does, the code reads the value with a float default, removes the key, and sets it back as a long, dropping any fraction. Nothing records that this has already happened. On every later launch the key still exists, so the value, now stored as a long, is read back through the float getter. That read probably does not return the real value, and whatever comes back is written over the saved time. I could instead try to detect the stored type. The Preferences API does not easily expose that, so a persisted flag is simpler and clearer.

I will add a private constant key, "Migrated.LastVerifiedTime", and guard the conversion on its stored boolean being false. I set the flag to true after the check whether or not the key was present, so a fresh install never migrates later. A test should confirm that the float value becomes a truncated long on the first run, and that it is left untouched on the second run.